When converting a batch of mailbox files, if the folder walk throws partway through a file, the source store that was opened for that file is never closed. The run stops with a message box, but the store stays open. That can keep the source file locked until the application exits, so the user cannot retry, move or delete it. Both conversion paths in this file should release the source store whenever a file's processing fails, the same way they already do when it succeeds.

In both conversion loops, srcStore is declared inside the try block and assigned from PersonalStorage.FromFile. srcStore.Dispose() runs only after ReadFolderStructure returns normally. If the walk throws, control jumps to the catch, which shows ex.Message, re-enables the buttons and returns. The variable is out of scope there, so nothing disposes the store, and the file handle probably stays open. The comment above the first loop's ReadFolderStructure call says outright that disposal happens only on a normal return.

My fix is to hoist the srcStore = null declaration just above each try, so the catch can see it, and to dispose it in the catch when it is non-null. The declaration is inside the loop, so if FromFile itself throws, srcStore is still null and nothing is disposed. A finally block or a using statement would look tidier. However, the success path already disposes explicitly mid-block, so a finally would dispose twice on success unless I restructure more than I want to. Keeping the disposal in the catch matches the pattern going into the related files, which add the same kind of dispose or disconnect in their catch blocks. I also need to update the comment so it no longer says the store is disposed only on normal return.

A test should make ReadFolderStructure throw on one file and then confirm that the source file can be opened exclusively or deleted afterward. It should also confirm that the message box still appears and the run still stops.